A categoriser loaded from a saved model cannot be used again. Retraining it fails, and an Index deserialized on its own has no reverse word table, so looking up a word by its number fails. A negative number also returns null rather than an out-of-range error. After loading, a model should retrain and read back exactly like a freshly built one.

Right now Index implements only ISerializable. Its deserialization constructor restores word2Index and leaves indexToWord null, on the assumption that OnDeserialization will rebuild it later. Because the class does not implement IDeserializationCallback, the formatter never calls that method, so the reverse table stays null after loading. I'll add the interface so the formatter invokes OnDeserialization. One catch: word2Index is probably a Hashtable, and it fills itself in its own callback. The formatter can call the Index callback before the table's, which would leave the loop with nothing to iterate. So I'll call word2Index.OnDeserialization(sender) first, which makes the order irrelevant. The reverse indexer only checks the upper bound, so I'll also reject index < 0 and throw IndexOutOfRangeException.

Retraining fails for a different reason: Categoriser's constructor leaves args null. Setting it to CategoriserArgs.DEFAULT fixes that. The test should retrain a loaded model, classify a new document, then serialize an Index by itself and check that index[index["goal"]] returns "goal".